If I answer a top question from the inbox list and then tap the tutorial card, the questions carousel should open once with only the remaining top questions. Pressing back should bring me straight to the root page, not to another copy of the carousel.

In RootPage, the overlay setup unsubscribes and resubscribes overlayHandler on overlayTapGestureRecognizer, then adds that recognizer to topQuestionsStackLayout.GestureRecognizers. Nothing ever removes a recognizer from the layout. The setup probably runs again whenever the page comes back, for example after answering a question from the list. Recognizers would then pile up, one tap would push the carousel more than once, and back would land on a stale copy. I will keep a reference to the recognizer I attach and remove it before attaching the next one. Clearing every recognizer on the layout would be blunter and could drop others attached elsewhere.

On the same return path, the e-mail page check reads Settings.CurrentUser.Email directly. I am adding a null guard on CurrentUser so that check cannot throw when no user is set.

The test should first answer "Wird der FC Bayern" with "Ja" and go back, then tap the tutorial card. It should pin down four things: the carousel reads "carousel 1/2: 1/1", the screen shows "tap: Messi", one back returns to "== RootPage", and the tutorial is marked completed.